The notification scheduling state has two problems. With no edition data, it quits without ever signalling that it is done, so anything waiting on it stalls. When a tournament-start notification is not sent, scheduling future entries also deletes past non-qualifier track activator entries from the shared config. Both flows should finish cleanly and leave the config unchanged.

In Attach_cr, when GameVersionManager's EditionData is null, the coroutine does a bare yield break. AttachCompleted is never called, so the state never reports that attachment has finished, and whatever waits on it probably hangs. The existing comment even says as much. The fix is to call AttachCompleted before the early exit and update the comment. I should check that AttachCompleted is safe to call at that point and that nothing else calls it again on this path.

The second problem is in the branch where SendTournamentStartNotification returns false. listXmlTrackActivatorEntryInFuture is assigned straight from xmlTrackSetting.TrackActivatorEntries, so the RemoveAll that drops non-qualifier entries whose LocalStartDate is before DateTime.Now also removes them from the config itself. Later passes or other users of that config then lose those entries. Building a new List from the entries fixes this. It is a shallow copy, which is enough because only list membership changes, not the entries.

Tests should pin two things. First, attaching with null edition data still completes. Second, after this branch runs, TrackActivatorEntries keeps the same count, and only future or qualifier entries get scheduled.